Hero power numbers come out wrong in two places. When a new item goes into a property slot, any attribute that is zero on the new item keeps the value the previous item left behind, so stats pile up across item swaps. Separately, an opponent's gun-master contribution is computed from their command level instead of their gun-master level. Both totals should reflect only the current item and the correct level.

Right now the slot update writes m_Ability[m_nPropertyPart] from the new item and then walks temp.m_EnumAttr, copying only the nonzero entries into the hero attribute columns. The comment says it outright: zero attributes are skipped, so those columns keep whatever the row held before. If the old item had an attribute the new one lacks, that stale value stays in the total. I'll call ClearData(m_nPropertyPart) before assigning the ability, so the row starts at zero and the skip-zero loop becomes correct as written. That is simpler than writing explicit zeros inside the loop, which would also need the enum-name mapping for every column. I still need to check that ClearData resets everything for that part and nothing outside it. The comment gets updated to say the skipped columns stay at the cleared zero.

The second problem is in the power calculation. When pvpInfo is non-null it reads m_ucCommandLv to pick the gun-master level, which is the wrong field. It should read m_ucGunMasterLv. A test should swap an item that has an attribute for one where it is zero, and check that the column ends at zero. It should also give a pvp snapshot different command and gun-master levels, and check that GetValue_ByMasterLv receives the gun-master level.